DistribuicaoDFe never returns when the last page of the distribution answers 137 (no documents) with ultNSU already at maxNSU. It keeps asking for the same page. It should stop there, keep the notes already collected, return 137 and record the last NSU.

Right now the ultNSU == maxNSU check sits inside the block that handles a page's documents. That block is probably entered only for the status that carries documents. A page answering 137 skips the block, so the check never runs. The loop then asks again with the same ultNSU. Per the existing comment, it only exits at maxNSU or on 656, so it spins forever. This happens in a realistic sequence: a note followed by its cancellation, where the cancellation's NSU is maxNSU and the page after the note comes back 137. I plan to move the comparison out of that block so it runs after every page, whatever the status. I'm not adding a special case for 137, because reaching maxNSU is the real end condition, and maxNSU is still taken only from the first response.

I also trim the comment that says other statuses keep the loop requesting, since it no longer fits. The test runs the query on a background thread with a timeout so a hang shows up as a failure. It checks that the call returns cStat 137, that exactly the note is collected, and that the recorded last NSU matches the cancellation's.